Deleting a phrase card leaves its blank placeholder rows behind in the other kids' columns. Loading a scenario whose phrase looks at a target beyond the character position list throws an error and breaks the view. Both should be handled cleanly so the remaining phrases stay shown.

Today ToolAtakaItem resolves a look-at target by indexing list[tempID] with no bounds check. A scenario whose lookAtTargetId goes past the position list, for example a third kid in a two-kid scene, throws before the existing null check on char_pos can run. I want a target that is out of range to count as "no position". So I take list[tempID] only when tempID < list.Count and use null otherwise. The existing null branch then covers it, with no extra path. A test should load a scenario with lookAtTargetId 4 and confirm that no error pops and the other cards still show.

The blank rows that empty mode puts in the other columns for this card's row are not tied to the card, so destroying the card orphans them. I give the item a nullItems list and destroy those objects in OnDestroy. The code that creates the placeholders must then register them in this list. That code probably lives in the dialogue creation script and still needs a look. Tests should check that no atakaItemNull remains in a kid column after a delete.